The order form in Landaro.Shared_forms no longer compiles now that forms and helpers are being gathered into the shared-forms namespace. One of its imports now gets in the way of the shared Globals class the order forms rely on. Its grid setup call mixes named and positional arguments in a way our compiler rejects. Its header-total recalculation calls pass an argument the method does not accept. The form should build again, and the grid, price fields and "Genberegn" button should behave as they do now, with the same information messages.

The form imports Landaro.Shared_forms.Globals. A static Globals class now lives directly in Landaro.Shared_forms and holds values the order forms share, such as PriceNulvalue. Keeping that import would hide the class, so I comment the directive out. I leave a short note on the line saying why, so nobody puts it back. The form sits in Landaro.Shared_forms, so it reaches the class without any import. I still need to check whether anything else in this file used names from that old import.

In the gridInvoices InitializeLayout handler, set_grid_override_settings is called with allow_edit, allow_add_new, allow_delete and allow_resize named, then two positional nulls. That form of call needs a newer C# language version than the project builds with, so the compiler refuses it. I could name the last two arguments too, but I don't know the method's parameter names for them. Passing all six positionally, true, true, true, false, null, null, keeps the same values in the same order and avoids the question. Another form in the project ends its call with a trailing named auto_fit_style, which is fine because nothing positional follows it.

Three callers of Calc_and_upd_header_total pass display_msg_1: the two price-field leave handlers pass false, and BuGenberegn_Click passes true. The method as it stands probably takes only the caller name, so I drop the flag and pass just the string. Before I do, I need to read the method body. If it ever chose whether to show a message from that flag, the button and the leave handlers could now behave differently. Each caller already shows its own LandaroMessageBox afterwards: the budget recalculation reminder in the leave handlers, and "Genberegning udført!" after the button. Those messages stay as they are.

This is a compile fix, so the first check is that the project builds. After that I'd test three things by hand. First, the invoice grid still allows edit, add and delete, blocks resizing, and selects single whole rows. Second, leaving the material or services price field still updates fixed_price and shows the one reminder. Third, the Genberegn button shows exactly one confirmation.